Across the brand-specific printer classes, the machine colour type is handled as bare integers. GetColor returns 1 or 0, and the code that builds ColourTypeStr, picks the counter path in GetCounter, and chooses which counter goes into powder data compares ColourType against literal 1 and 0. A reader has to remember that 1 means a colour machine and 0 means black-and-white, and a mistake in one brand class would go unnoticed. I want these values to carry readable names everywhere they are set or tested, with stored values and behaviour left exactly as they are.

Right now each brand class works out colour support in GetColor. Depending on the brand, it matches a magenta cartridge description, a colour counter entry, or a positive total. It returns 1 for colour and 0 otherwise. Callers branch on those numbers. ColourTypeStr becomes "彩机" only when ColourType == 1. GetCounter has one branch for 0 (black-and-white counters, with a log entry if none is found) and another for 1 (colour counters). In the toner upload path, counter is set to black_white_counter when ColourType == 0. The meaning of each number exists only in Chinese comments and strings such as 黑白机 and 彩机, which appear in some places and not others.

I'll use the MachineColourType enum, with Color and WhiteAndBlack members, and cast it to int at each comparison and return. ColourType is an int on MachineConfig and is probably serialized or sent to the server. Changing the property's type would affect those consumers, so I'm keeping it as int. Color must map to 1 and WhiteAndBlack to 0, or stored and uploaded values shift. I still need to check the enum's declared values before relying on the casts.

Behaviour should not change. ColourTypeStr still treats anything other than Color as black-and-white, and the if/else-if in GetCounter still skips both branches for any other value. The same literals appear in the other brand classes and in files I haven't updated yet, so I'll search for remaining ColourType == 0 and == 1 checks so nothing mixed is left behind. A useful test feeds GetColor a magenta-matching cartridge value and a non-matching one. It then asserts the returned ints are still 1 and 0, that ColourTypeStr reads "彩机" and "黑白机" respectively, and that GetCounter follows the same branch it did before.